Setting a pregnancy outcome's birth weight in grams rebuilds the Weight object as a Standard measurement. That mislabels the grams, so anything reading the Weight later gets wrong units. The grams should be kept as a metric weight, exactly as given.

Today the BirthWeightInGrams setter on PregnancyOutcome keeps the grams field and the Weight object in step. When a value arrives it stores the grams and builds a new Weight tagged MeasurementType.Standard around that same number, whatever IsMeasurementStandard holds. The comment even says so. A gram count labelled Standard is probably read as pounds or ounces by whatever uses Weight, so the two fields disagree about the same birth. The fix is to build the Weight with MeasurementType.Metric, since the number is grams. I don't convert the number or branch on IsMeasurementStandard, because the value is defined as grams whatever the display preference. I'll reword the comment to say the Weight holds the grams as given.

The Nothing branch still clears both fields. The other direction, setting BirthWeight and deriving grams, still needs a look so the two paths agree. A test should pin down that setting 3200 grams yields a Metric Weight of 3200, and that setting Nothing clears both.